On the schedule form, the Move Up and Move Down buttons misbehave when the list view is sorted by a column. Moving a row can rename or select the wrong row, or delete a row that was not picked. The moved row can also lose the Name key that later code uses to find its record. The same moves on the ads, schedule editor and target forms have the same fault. Moving rows should always act on the rows the user selected, with their keys and selection kept, whatever the sort.

btnMoveUp_Click and btnMoveDown_Click move each selected row by inserting a clone and removing the original. After the insert they find the clone again by position: lv.Items(idx - 1) going up, lv.Items(idx + 2) going down. There they write the saved Name back and set Selected. That only works if Items.Insert leaves the clone at the index it was given. With a column sort on, the list view probably re-sorts the new item at once, so that slot can hold a different row. That row then gets the wrong Name and selection. Move down has a second fault. It removes lv.SelectedItems(i) after selecting the clone, and that expression is only the original because the clone is assumed to sit lower in the list. Under a sort, the clone can come earlier, and the wrong row is dropped.

The fix is to stop finding items by index after a change. Items.Insert returns the item it added, so I keep that as the copy and set Name and Selected on it directly. In move down I also save lv.SelectedItems(i) in a local before inserting and remove that reference afterwards. I still read idx and Name up front, because the insert positions without a sort stay the same. With a sort on, the sort decides where the copy goes. I only make sure the right objects get the key, the selection and the removal. I update the comments to say this. Move up already removes isel by reference, so only the lookup after the insert changes there.

The ads, schedule editor and target forms have the same pattern and get the same change. Tests should cover both directions, unsorted and sorted by a column, with more than one row selected. In each case the moved rows should keep their Name and stay selected, and no other row should be removed or renamed.